The test level builder only ever gives each level a plain LevelGeoGenerator. Because of that, tests cannot exercise zone-specific generators such as the boss level's generator. I want the scene built with the zone's own generator kind when one is given, so those generators can be tested the way the game scene holds them.

Right now BuildGenerator always calls level.AddComponent<LevelGeoGenerator>() for each level. Every level therefore gets the base generator, whatever zone a test wants to cover. Zone generators like BossGenerator or LevelGeoGeneratorIcarusTwo subclass LevelGeoGenerator. So the simplest fix is an optional geoType parameter that defaults to null. The builder then adds that type through the non-generic AddComponent and casts the result back to LevelGeoGenerator. A null value falls back to the base type, so existing callers keep their behaviour. The startingNode, endingNode and roomIndexStart wiring after the AddComponent call stays as it is. I'm not making a generic overload because a Type threads more easily through the LevelHost.NewManager test helper, which also needs the same optional parameter passed along.

A subclass can reach PlacedNodes before Restart has built the stages. IcarusTwo indexes PlacedNodes[1], so its loop needs to check PlacedNodes.Count < 2 before it reads that index. A test should build level 12 with BossGenerator and check three things. Stage zero should hold only Start and End, the start node should sit at Vector3.up * 300, and only two LevelNode1 objects should exist.